The red-pack history list has no stable order for entries whose time is zero. Sorting can put them anywhere, and the sort may behave erratically. Entries should still appear newest first, with all zero-time entries grouped consistently at the front of the list.

The comparer `IsShowRoleCreate` handles the case where both `packTime` values are nonzero. It sorts newest first and returns 0 in one branch I can see. When either time is zero it falls through to `return -1` no matter which argument is zero. That breaks the comparer contract. Compare(x, y) and Compare(y, x) can both claim "less than", and comparing a zero-time entry with itself gives -1. So `list.Sort` gives no consistent placement, and the runtime's sort may even complain about an inconsistent comparer.

I'll replace that fallthrough with a proper three-way result. Two zero times compare equal. A zero `x` sorts first. Otherwise `y` must be the zero one, so `x` sorts after it. That keeps the nonzero branch as it is and makes the ordering antisymmetric. I'll also update the comment above the `Sort` call so it states the real rule. A test should check that zero-time entries land before all dated entries, that dated entries stay newest first, and that swapping arguments flips the sign.